The WPF main window no longer compiles, so the jukebox bingo app cannot be built or run. In this part of the window, the song catalog field's element type does not resolve cleanly. The Card Watch bar also subscribes the tab control's selection-changed event to a handler name that does not match the method the window actually provides. The window should build again. The catalog should hold the core library's tracks. Switching tabs should keep driving the Card Watch bar and its rotating ribbon as intended.

The window keeps its song list in a field typed as a plain List<Track>. The JukeboxBingo.Core library has a Track type, but this file pulls in several System.Windows namespaces. A bare Track probably collides with another type of that name in scope, such as WPF's primitives Track, or it fails to resolve to the core one. I will spell the field out as List<JukeboxBingo.Core.Track>. A using alias at the top of the file would also work, but it would silently change the meaning of every other Track in the file. Qualifying the one field is narrower. I still need to check that whatever assigns catalog produces a list of the core type, and that no other bare Track in this file has the same problem.

BuildCardWatch builds a two-column grid: the "CARD WATCH" caption sits on the left and the cardRibbon text on the right. It sets that grid as the cardWatchBar's child, docks the bar at the top of the root panel and wires up three things. First, the tabs' SelectionChanged event. Second, the ribbon timer's Tick, which calls RotateCardRibbon. Third, Closed, which stops the timer. The SelectionChanged hookup names OnTabSelectionChanged, but the handler the window is meant to use is TabsSelectionChanged. I will point the subscription at that name instead of renaming the method, because other partial files may refer to it already. I need to confirm its signature fits SelectionChangedEventHandler.

The other partial files are being fixed for the same build break. That work covers the slide-creation handlers that were referenced but never defined, the options dialog's slider helper, the legacy control mapping, and the layout audit serializer options. None of it changes the logic here. UpdateRibbonTimer still starts the timer only when the bar is visible and there is more than one alert. RotateCardRibbon still returns early for one or zero alerts, moves the first alert to the end, and joins the first RibbonVisibleAlerts captions with a pipe separator.

The first check is that the project builds. After that, a test should confirm that changing tabs still reaches the selection handler. It should also pin down that RotateCardRibbon leaves CardWatchText alone with a single alert and cycles the order when there are several. Finally, it should confirm that loading the catalog still fills the list with the core Track objects.